Two bugs in the shatter mesh code need fixing. First, a new MeshInstance sizes its triangle buffer from the vertex floor instead of the triangle floor, so default meshes get fewer indices than intended. Second, when chunk vertex ranges are compacted, colours can be overwritten before they are copied, so pieces come out with the wrong colours.

In the MeshInstance constructor the triangle length ts is floored with MeshInstance.vertSize, not MeshInstance.TriSize. A default mesh therefore holds 10000 indices instead of 18000, and the rounding step takes that to 10002. The fix is to floor with TriSize. The rounding itself stays as it is. It still adds 3 when the length is already divisible by 3, so 18000 becomes 18003, and 17999 becomes 18000. The comment's examples need updating to match.

In the compaction loop over AllChunks, each chunk's colours move from the new range c.Start..c.End to the old start ai.Verticies.Start, and reads and writes go to the same Colors array. When one piece's new range sits over another piece's old range, an earlier write can clobber a colour that has not been read yet. Ordering the loop or copying backwards only guards against overlap within a single chunk, not across chunks, so I'll clone Colors once before the loop and read from the clone. That costs one extra array per pass, which is fine here. A test should cover two chunks whose ranges swap or overlap and check that each piece keeps its own colours afterwards. Another test should check that a default MeshInstance gets 18003 indices.